The device settings window names the video quality enum through a file-local alias even though its namespace is already imported. The alias adds an extra name readers must trace back. The quality choice should use the enum's own name, with the selected quality left unchanged.

Today the quality selection handler turns the selected item's Tag string into a value through a switch. "Vga", "HD720p", "HD1080p" and "Uhd2160p" map to their members, and anything else falls back to Auto. Each arm is written against VideoEncodingQualityEnum, an alias for Windows.Media.MediaProperties.VideoEncodingQuality. That namespace is already imported at the top of the file, so the alias adds nothing. Anyone reading SelectedQuality has to look up what the alias means. I will drop the alias and write VideoEncodingQuality directly. The mapping and the Auto fallback stay exactly as they are.

The one risk is that the alias was guarding against a name clash. Before relying on the bare name, I still need to check that no other type or member called VideoEncodingQuality is in scope in the NotaryRecorder namespace or in this class. If there is one, the arms could become ambiguous or bind to the wrong symbol, and the compiler will report it. Nothing else should need to change. A test should check that each of the four Tag values produces the matching quality, and that a missing or unknown Tag still gives Auto.